Every call site in the player controller, and in the firmware, download and upload controllers, writes `(int)configuration.Port` before passing the port to the web service factory or a service constructor. The casts are noise and would hide a mismatch if the port's type and these signatures drift apart. The port should be passed as it is, with unchanged behaviour.

Right now both `Authenticate` overloads and the status check cast `configuration.Port` to `int` explicitly. They pass it to `webServiceFactory.Create` or to the `StatusService` constructor along with the address and MAC. The same pattern is repeated in the firmware online/offline polling and in the `DownloadService` and `UploadService` setup. An explicit cast makes the compiler accept a narrowing conversion without complaint. So if `Port` and the parameter types ever disagreed, a value could be truncated silently instead of failing to build. I want the port to flow through unconverted so the compiler checks the types directly. Before I drop the casts, I still need to confirm that `Port`'s declared type and the parameters of `Create` and the service constructors line up. If they don't, one of those signatures probably has to change with it, and the build is the real check here.

I am doing every call site together, so no cast is left behind. While in those files, I will also fix small naming problems nearby. `isConnecting` actually holds the result of `IsOnline()`, the timeout helper's `currentTime` parameter is really the start time, and `totalBytesTransfered` is misspelled. A test should show that authentication and the status check still reach the configured port unchanged.